Our event statistics only record which control was tapped, never the screen it was on. The tab buttons on the main screen report "nawigacja_najnowsze" and "nawigacja_przegladaj" with no screen context, so the analytics team cannot group or filter events by screen. Every reported event should name its screen, and the main-screen tab events should say "Ekran Główny". Separately, the saved-app-state keys for the restored tab and the restored browse category are named after a screen or a city, not after what they store. They should be named for the value they hold, so the state code is clearer to read.

Right now the tab handlers in this presenter call QuadeTraManager.SendStatsForEvent with only an event name. The settings and web-view presenters I am writing alongside already send a screen name with each event, using a ScreenName such as "Ekran Ustawienia" or "Ekran WebView". So SendStatsForEvent takes a screen argument, and every existing caller has to supply one or it will not compile. Here both tab events come from the main screen, so each gets "Ekran Główny". I am keeping the event names unchanged, so the existing dashboards keep matching. Other presenters that call SendStatsForEvent still need to be checked and given their own screen names.

The second part is naming. SaveCurrentTab, RestoreCurrentTab and the delete call all use AppStateName.MainScreen, but the value stored is the int of _currentTab. In the browse presenter the category index is stored under AppStateName.BrowseCity. I am renaming these entries to CurrentTabIndex and CurrentBrowseCategoryIndex and switching every get, set and delete to the new names together. If the get or set call kept the old name, a restore would silently fall back to the default tab or category.

Whether the key string written to storage also changes depends on how AppStateName maps to storage, and that still needs a look. If it does change, a value saved under the old key is not read once after an upgrade. The value is deleted after its first read anyway, so the worst case is one launch showing Home or the first category. The restore logic itself stays the same: only a value greater than zero is applied and then deleted, and a stored 0 means nothing was saved.

Tests should check three things. The tab clicks send their event names with "Ekran Główny". A saved tab is restored exactly once, with the same key used for save, get and delete. A stored 0 falls through to Home.